In the F600 settings, when the flow scaling unit is changed, the volume scaling analog min/max parameters keep showing the old unit symbol. The low-flow-stop values already update. The analog min/max entries should follow the newly selected flow unit so the displayed units stay correct.

In the coordinator, the flow-unit change handler clears _lowFlowStopModels and raises LowFlowStopModels, so those models are rebuilt lazily with the new unit. The volume scaling analog min/max models are built once. Their UnitSymbol is copied from _volumeAndFlowScalingSetting.FlowScalingUnitSelectedSymbol only at build time, and the comment states they are never rebuilt. So a unit change leaves them stale. The simplest fix follows the same pattern as low-flow-stop: null _volumeScalingAnalogMinMaxModels in that same branch and raise VolumeScalingAnalogMinMaxModels. That forces a rebuild that picks up the current symbol. I prefer this over patching UnitSymbol on the existing instances because it matches the neighbouring code, and the build step already does the copy. I also update the stale comment.

The content service only reacts to LowFlowStopModels today. It needs to handle VolumeScalingAnalogMinMaxModels too and raise VolumeScalingAnalogMinMaxContent. Otherwise the UI probably won't re-query. A rebuild also creates new model objects, so I should check whether any edited-but-unsaved values on them would be lost. A test should change the flow unit and assert that the rebuilt min/max models carry the new UnitSymbol and that both notifications fire.